When a cut-scene sheet names an actor that isn't in the actor list, the enable, start-action and end-action commands log "not found actor named …" but then carry on. They act on whichever actor was picked before, or fail when nothing is picked yet. An unknown name should be logged and otherwise change nothing.

In each of the three lookups, the name match sits in a try block. The catch only logs with Debug.LogError and then falls through to currentActor.gameObject.SetActive(true), currentActor.StartActorAction() or currentActor.EndActorAction(). The lookup probably throws before assigning, so currentActor keeps its last value. After Awake clears the pick that is null, which gives a null-reference failure on a first bad name. Otherwise it is the previous actor. So "StartActorAction|Nobody" right after "SetActor|Guard" would start the guard early, and "EndActorAction|Nobody" would stop the guard mid-move.

The smallest fix is to return right after logging in each catch, which keeps the existing try/catch shape. I won't null out currentActor on a miss. That would break SetCurrentActorAnimation for the actor that is still legitimately picked. I'll also update the header comment to state that an unknown name changes nothing.

A test should run a sheet that mixes bad names with a real "Guard". It should assert that the guard stays active and at its start height (y of 0) before its own start command. After a later bad EndActorAction, the guard should still move on (y above 4).